The riding test in WorldTests gets a car by setting Me.Car = 600 directly. That skips the way a player actually earns and equips a vehicle. The test should instead unlock the car through gameplay, by raising Old Tom's friendship, and equip it from the wardrobe. Then a break anywhere in that path fails the test.

Right now the test presses Ride once with no vehicle and checks that Player/Body exists. It then assigns Me.Car = 600 and presses Ride again. That only proves the ride code reacts to a car value written into state. It says nothing about the unlock path: the friendship reward, the "New vehicle unlocked!" toast, and the wardrobe's Mount button that picks a vehicle from GatherPanel. Any of those could break and this test would still pass.

So I want to drive the real UI. I move the player toward Tom with a joystick touch and open the favorability panel through GameManager's InitFavorabilityPanel. I click the option once. Then I set Save0.AcctonProp[7].Quantity to 1 and click again, so the top-level reward fires. Seeding that one item is still a shortcut, but a much narrower one than writing Me.Car. I should check that index 7 really is the gift the top level needs, and that the walk lands in range.

The test should assert the toast text exactly. After that it opens PlayerBtn, then Mount, picks entry "1" in GatherPanel, and rides. The existing checks on Player/Car/Lmount/Body, the missing Player/Body, and speed 8 stay the same.